When filtering price evaluations by finished or cancelled status, records that have been assigned drop out of the results. Users expect every finished (not cancelled) evaluation, or every cancelled (not finished) one, to appear whether or not it was assigned.

Right now, when paginationParam.IsEvaluationFinish is set, the filter keeps only records where IsFinish is true, IsCancel is false, and IsAssign is false. IsEvaluationCancele does the same with IsFinish false and IsCancel true, and it also requires IsAssign to be false. An evaluation that was assigned and then finished or cancelled probably still has IsAssign true, so it never shows in either list. That is the bug. The assignment flag says nothing about whether something is finished or cancelled, so I drop the !a.IsAssign condition from both predicates and keep the IsFinish/IsCancel logic exactly as it is.

Another option is to clear IsAssign when an evaluation finishes or is cancelled. That would change stored data and could break the other filters that use it, so I only relax the query. The role-based CreatedBy restriction applied after these filters stays the same.

A test should confirm two things. An assigned, finished, not-cancelled record appears under the finished filter. An assigned, cancelled, not-finished record appears under the cancelled filter and is excluded from the finished one.